Grabbing the steering wheel can make it jump. On the very first grab, and on any grab after letting go, a touch that lands away from the top of the wheel turns it at once by roughly that touch's angle, even though the finger has not moved. A new grab should start with no turn, and only movement after that should steer. The half wheel also needs to revert the same way whether no finger is down or fingers are off the wheel. Unwanted steering at touch-down is very noticeable to players.

The rotation code takes the unsigned angle of the touch from straight up with Vector3.Angle. It applies only the change from PreviousRotationAngleInDegrees, so that an off-centre grab does not jump. The baseline is wrong in two cases. The field starts at the float default of 0, so the first grab's delta is its whole touch angle. On release, the revert branch sets PreviousRotationAngleInDegrees to RotationAngleInDegrees, the wheel's current angle as it eases back to zero. That has nothing to do with where the next finger will land, so a later grab jumps too.

I want a "not held" state that the next frame with a touch can spot. Vector3.Angle never returns a negative value, so -1 works as a sentinel in the existing field. I prefer that to adding a separate bool that would have to stay in sync. The field starts at -1 and is set back to -1 on release. When the angle is computed and the field is below zero, it is set to the new angle first, so that frame's delta is zero. A grab exactly at the top gives 0, which is not below zero, so that case is not mistaken for "not held".

The half wheel's lerp back to zero currently runs whenever that branch is reached. The new comment says the no-finger case is reverted further down, so with no finger down this branch would probably be a second revert in the same frame; that other path still needs a look. I'll limit it to Input.touchCount > 0. Tests should check that a first grab away from the top leaves TurningRatio at 0. A grab after releasing and waiting should keep it near zero.